When a second cross-links XML download starts before the first finishes, the first download's result can end up in the wrong document, and listeners can receive the wrong one. Each download should fill, and report, the document that was current when it started.

DownloadCrossLinksXml yields on the WWW request and only afterwards reads DownloadedCrossLinksXml. It then calls LoadXml on that field and passes the field to OnCrossLinksXMLDownloaded. The field is read after the yield, so if the starting code probably assigns a fresh XmlDocument for each new download, an earlier coroutine that resumes late parses into the newer download's document. That overwrites its contents, and listeners get an instance that does not match the request. I still need to confirm how the field is reassigned. If it is never replaced, capturing it changes nothing.

The fix is to read the field into a local before the request starts, then load into and report that local. I prefer this to building a new XmlDocument inside the coroutine, because this way the field and the event still refer to the same object when no overlap happens. The banner and push-campaign downloads follow the same pattern, so they get the same treatment. A test should overlap two downloads that finish in reverse order. It should check that each event carries the document that was current at its start, with content from its own URL.